The restore-point creator and the code that records system restore points each keep their own idea of the WMI event type numbers. I want both to use one shared definition, so that the value sent to CreateRestorePoint always matches what the table stores and reports.

Right now SystemRestore builds the CreateRestorePoint parameters and sets EventType to (int)EventType.BeginSystemChange. That enum is separate from the tables layer, and where it lives still needs a look. The table class now has an EventType enum that holds the WMI numbers directly, with BEGIN_SYSTEM_CHANGE = 100, and the collector casts those numbers straight in. Pointing this call at that enum means one definition covers both writing and reading.

I add a using alias for EventType rather than spelling out SystemRestoreTbl.EventType at the call site, which keeps the line short. There is one risk. If an EventType type still exists in the Alvovio.Diag.QuavoTiaTools namespace, it takes precedence over the file-level alias, and BEGIN_SYSTEM_CHANGE will not resolve. So I need to find the old enum and remove or rename it. A test should confirm that the EventType passed is 100 and that the method still returns true only when ReturnValue is 0.